In ShieldView's setup, the local names no longer match what they hold. The two body colours are called pink and mauve. In dark theme neither is pink or mauve, and the second is green in both themes. The Ember's side length is the cryptic eside. Someone reading the gradient code has to work out which colour is the wash above the split and which is the fill below. These locals need names that say their role, with no change to rendering or layout.

Right now the constructor picks two colours by theme. The first is 0x2a273a dark or 0xf3f0ff light, and it goes into _washTop and _washEnd. The second is 0x24603a dark or 0xbcebc3 light, and it goes into _fillStart and _fillEnd. The comment already talks about a wash above and a fill below, but the variables say pink and mauve. That is misleading, because the fill is green and the dark wash is a deep grey-violet. I'll rename them washColor and fillColor after the stops they feed. I'm choosing names by role over more accurate hue names, because the hues change with the theme and the role does not.

The Ember block uses the const eside, which is 78 * K. It sizes the EmberView, sets the CompositeTransform centre (CenterX at half, CenterY at about 1.038 times), and centres the view horizontally through (W - eside) / 2. I'll rename it emberSide. The comment that quotes it by name, with 109.2 px and the 12.6 left offset, has to follow the rename so it still points at a real identifier. I'll leave the numbers in that comment alone, since the value doesn't change.

Every use is local to the constructor, so the rename can't reach other members or files. The same kind of cleanup is happening elsewhere in the first-run screens, but those are independent edits. No test is needed for behaviour. A build, plus a quick look that both themes and the Ember's position and squash pivot look the same as before, covers it.